When a dimension is registered in the view's tag grid, the cells its text occupies beside the dimension line are not kept free, so tags can be placed on top of the dimension's value. The offset around the line should reflect how far the dimension type's text actually reaches on paper, scaled by the view, so tags stay clear of dimension text.

The code builds _moveVectorLength by reading the dimension type's SPOT_ELEV_PREFIX_STRING and SPOT_ELEV_SUFFIX_STRING, calling AsDouble on each, summing them and multiplying by SketchableView.View.Scale. Those are prefix and suffix strings for spot elevations, not lengths. AsDouble on a string parameter probably gives nothing useful, and an ordinary linear dimension type may not have them at all. So the offset probably comes out as zero, and the text beside the line never counts as occupied. What I want is how far the text extends from the line on paper: the text size plus the gap between the line and the text. DIM_TEXT_BORDER_OFFSET and TEXT_SIZE are real length parameters on the type, and the existing paper-to-model step, multiplying by the view scale, already fits them.

The structure stays as it is: two null-checked reads, each adding 0 when missing, then the scale. I only swap the parameters and rename the variables and the comment. I have not checked whether the offset is applied on both sides of the line; the code that uses _moveVectorLength still needs a look. The test should give a dimension type a text size of 0.1 and a text offset of 0.02. At a view scale of 10 that is 1.2 model units from the line. It should assert that a cell just over a unit away from the dimension line is now occupied.